When a package file has a part that cannot be read or written, for example because the file was cut short, unpacking still reports success. The pack is then deleted at startup and the missing modules are lost. A failed part should make unpacking report failure, and the pack should stay in place so it can be tried again on the next start.

At present, UnPackFiles loops over the decrypted text one part at a time. An exception while a part is handled is caught and ignored, so that part is silently dropped. The loop then removes the handled part and goes on, and the method returns true at the end. The constructor runs UnPackFiles(packFile, true) on every *.pack file and deletes each pack, so a truncated or broken part loses its data for good. The smallest fix is to return false from that catch instead of swallowing the error. That ends the loop early, and with a false result the caller probably keeps the file; that path still needs a look. I am keeping the separate skip for a module whose name is not a plain file name as it is, and I am updating the comments so they describe the new behaviour.

The test should write a pack whose first part is a whole module and whose second part is cut off mid-element. It should then assert that UnPackFiles returns false and that the pack file still exists afterwards.